The app has no screen for Windows tweaks such as disabling telemetry, turning off Bing search in Start, or restoring the classic context menu. Users want a tweaks page they can open from the main navigation, with switches that stay set between launches.

The main window holds one readonly page instance per section: ToolboxSectionView, FileFinderSectionView, SecureShredderSectionView, TimelineSectionView and the rest. It builds them all in the constructor before showing the control panel, and each nav click handler is a one-line call, most of them to ShowPage. The new WindowsTweaksSection page needs the same wiring. I'll add a readonly field for it, build it next to the other pages, and add a NavTweaks_Click handler that shows it. I'm keeping the one-instance-per-page pattern instead of creating the page on each click. The page keeps its switch states in settings (SettingsObject.tweaks), so one long-lived instance fits how the other sections behave.

The XAML still needs a nav button that uses NavTweaks_Click, and that button probably needs a localized label. The localization test's regex is being widened to pick up "Tweaks_" keys, so every key the page uses must exist in the resources. A settings test should check that saved tweak switches land in settings.json under their names and that the other sections, such as cleaning, are still there.